The update service's code is harder to read than it should be. In the manifest check, the variable holding the query-string separator is named `url`, which misleads anyone reading how the fetch address gets built. In the package download method, the temporary file path is declared as a nullable string at the top and only assigned much later. The maintainer wants these cleaned up for readability, with no change in behaviour, as part of a wider tidy-up of the services.

In the manifest check, the code picks "&" when `manifestUrl` already contains a '?', and "?" otherwise. It stores that one character in a local called `url`, then interpolates it to append a `t=` Unix-seconds cache-buster. The name says the value is an address, but it is only a separator. I'll rename it to `separator` and leave the expression and the interpolation alone. In the download method, `tmp` is declared as `string? tmp = null` before the HTTPS check, but nothing reads it until after `fileName` and `dir` are worked out. I'll drop that early declaration and declare it with `var` where it is assigned from `Path.Combine(dir, fileName)`.

Before moving the declaration, I need to confirm that nothing between the old and new spots, and nothing in a catch or finally further down, uses `tmp` in a way that needs it in scope. The assignment sits before the `try`, so a catch or finally that deletes the partial file should still compile. The compiler will confirm that. The early return for a non-HTTPS URL never touched `tmp`. Neither edit changes behaviour: the fetch URL string is built the same way, and the fallback file name stays the same. Existing tests for the separator choice, with and without a '?' in the manifest URL, and for rejecting non-HTTPS package URLs should pass unchanged. No new test is needed.